The store hardcodes the hint price, 50 coins, in several places. These are the label on screen, the balance check and the deduction. Other tuning numbers are hardcoded across the game too. The price should live in one shared place so it can be changed without the three drifting apart.

Today ControladorStore uses the literal 50 three times. It is written into monedasNecesarias.text when the store opens. It appears again in canjear, where GameManager.monedas is compared against it and then reduced by it. The comments even say the display "matches" the amount that canjear checks, which is only true because someone keeps them in sync by hand. If the price changes in one spot but not another, the player sees one cost and is charged a different one, or the check lets the balance go negative. The same pattern shows up elsewhere with 9 levels, the 86400-second gift delay, 10 coins per answer and the interstitial interval. So I'll give GameManager a set of shared constants and have the store use a hint-price constant for all three spots.

A `const int` is better than a serialized field here. The value belongs to the game, not to a scene. Other classes already read GameManager statics, and a const can also size arrays, such as ControladorTeclado's teclas.

Behaviour must stay identical. The constant has to equal 50. The `>=` comparison stays as it is, so having exactly 50 coins still allows a purchase. A test should check that the label text, the threshold and the deduction all use the same value. It should also confirm that a balance of 49 is refused and leaves coins and hints unchanged.